On the Geogrids form, typing a value into the geogrid property boxes (AL, AT, WLR, WTR, TJ, TLR, TTR, Rweight, Jstr) seems to do nothing. Bad input is not flagged, and good input does not reach the stored section data, so the edits are probably lost. The wizard form's text boxes and its two support-option radio buttons have the same problem. What is wanted is for these fields to validate again, showing the error marker on bad input and clearing it on good input, and for accepted values to update the data as intended.

Right now the form has a full set of handlers for the geogrid property text boxes. TXT_AL_Validating, TXT_AT_Validating and the rest call ValidatePositiveNumber on the sender inside a Try. The matching Validated handlers clear ErrorProvider2 for that control, work out an index k from the sender's text, and write the text into a field of MySS1(k), such as AL, AT, WLR, WTR, TJ, TLR, TTR, Rweight or Jstr. The logic looks fine. The trouble is that none of these Subs carries a Handles clause, so nothing in this file ties them to the Txt_* controls' Validating and Validated events. Unless the designer file wires them with AddHandler, and I still need to look at that, they are dead code. That would explain why bad input gets no error icon and good input never reaches MySS1.

The same pattern shows up across the FRM_Wizard partial class files. TXT_DUR, TXT_Top, TXT_Hwall, TXT_B, TXT_D, TXT_Lb, TXT_Lfix, TXT_Angle, TXT_AngleB, TXT_S and others all have Validating and Validated Subs with no event binding. RB_SUP_EL1_CheckedChanged and RB_SUP_EL2_CheckedChanged are the same, and they are meant to swap the visibility of EFG_SUP1 and EFG_SUP2. I'll fix every one of them in the same pass so the forms behave consistently.

I have two options. I could add AddHandler calls in the constructor or Load, or I could put Handles clauses on the existing Subs. The controls are almost certainly WithEvents fields from the designer, and that is the idiomatic VB route the rest of the project probably uses. With Handles, the binding sits next to the handler and survives designer regeneration. An AddHandler block would also risk double subscription if I later find some other wiring. So I'll add Handles clauses that name each control's Validated or Validating event. I'll use the control's actual field casing, such as Txt_AL, TXT_Top and TXT_Lb, and leave the Sub names as they are. VB is case-insensitive, so the mismatch with the Sub names doesn't matter, but the field must exist.

Before I attach anything, I'll check that nothing else already wires these handlers, whether an AddHandler in the designer or a Load routine. If something does, each event would fire twice, for example setting MySS1(k) twice or showing duplicate error handling, so I'd remove that wiring. I also need every Handles target to be declared WithEvents, or the build fails. Attaching also turns on code that hasn't run in a while, which brings some risks. The Validating handlers will now reject bad input, and I'll check whether they set e.Cancel, since that would trap focus in the box. The k lookup from sender.text in the Validated handlers now runs every time validation succeeds. The radio buttons' CheckedChanged fires for both the button being unchecked and the one being checked. Each handler sets visibility unconditionally, so the final state depends on which handler runs last, and that needs to be confirmed in practice.

Nothing else should need to change, since the handler bodies already say what each control should do. Any code elsewhere that copied values by hand to work around the missing events deserves a look for duplicate effects.

A test should cover two cases for each text box. Entering a negative or non-numeric value should set the error on ErrorProvider2, or on ErrorProvider1 in the wizard. Entering a valid positive value should clear it and update the matching MySS1(k) field. On the wizard, checking RB_SUP_EL1 should leave EFG_SUP1 visible and EFG_SUP2 hidden, and checking RB_SUP_EL2 should do the reverse. A test should also confirm that each handler runs exactly once per event.